The chart panel no longer builds against the current versions of the shared order, property and chart-action types. Several members it relies on have been renamed in those types: the account on the order validation context, the ordering value on property items, and the visibility flag on the advanced chart action state. The panel should compile again and behave exactly as before. The firewall check on the quantity-bar action, the ordering and grouping of the drawing-tools and order-entry options, and the toolbar visibility rules must all stay the same.

The panel's code still uses the old member names in fourteen places. When it builds the firewall check for the quantity-bar action, it fills an OrderValidationContext with Request set to the instrument and Account set to chartControl?.CurrentAccount. When it builds the settings list, it sets PropertyOrder on each PropertyItem it creates. The drawing-tools toolbar item gets 1, show-order-entry gets 0, the quick-trading options get 1, 2 and 3, the view buttons get 6, 7, 9, 10 and 11, and the SL/TP option gets 5. It also reads isVisible from the result of GetAdvancedChartActionState, once for the ShowHideToolbar action to decide whether the show/hide toolbar property joins the drawing-tools group, and once for the Visibility action to decide whether the primary and secondary toolbar properties are saved.

The cause is that these shared types now expose the members as TradingAccount, SortIndex and IsVisible. Every old reference in this file is a compile error, so the fix is a direct rename at each call site. I'm not adding forwarding properties or aliases with the old names to the shared types. That would keep two spellings alive for the same data, and the rest of the codebase is moving to the new names anyway, so a clean switch is simpler to reason about.

Since this is meant to be a pure rename, the real risk is changing behavior by accident. Every value must carry over unchanged. The sort numbers have to stay identical, including the gaps: nothing uses 4 or 8 in the order-entry block, and both the drawing-tools toolbar item and the first quick-trading option use 1 even though they sit in different groups. The null-conditional on chartControl?.CurrentAccount must stay, so that a missing chart control still yields a null account in the context rather than an exception. The firewall check still runs only when quAction is non-null, and otherwise isAllowed stays false. The ParentGroup assignments, the IsReadOnly flags tied to ShowOrderEntry, and the localized AddValue calls are untouched.

The shared-type renames also reach other files, and those need the same treatment. The other OrderValidationContext initializers in the order-entry code, OrderLeg in the account performance code, and the saved-params comparison all move to TradingAccount. The menu builder's Children collection becomes ChildrenItems. The disclosed quantity numeric's inner control is now reached through InnerNumeric. One of those renames swaps TradingAllowed for a property named IsBlocked on the account filter results. A name like that may carry the opposite meaning, so the conditions there need a careful look rather than a blind substitution. Beyond those, I still need to search the whole solution for any remaining uses of the old names. That includes PropertyOrder readers in the property editor and any other isVisible consumers of the action state, because those probably still need the same update.

For verification, the first bar is a clean build of the solution with no references left to the old member names. Behaviorally, a test should build the panel's property list and check that the order-entry and drawing-tools items come out with the same sort indices and parent groups as before. The show/hide toolbar property should land in the drawing-tools group only when the action state reports it visible. The toolbar properties should be included only when the Visibility action is visible.

A second test should check the firewall path. It should confirm that the validation context passed to FirewallIsAllowed carries the instrument and the chart's current account, and that a null chart control produces a null account without failing.